The Nuntec fueling sync updates its stored last-fueling watermark wrongly. When the newest-created fueling started before the saved watermark, the watermark stays where it is. It should move to that fueling's creation time, so the next sync resumes from the correct point.

After filtering, the sync picks the fueling with the latest CreatedAt as maiorFueling. It then checks whether parametros.DataEHoraDoUltimoAbastecimento is null or earlier than maiorFueling.StartAt, and if so stores maiorFueling.CreatedAt. The condition compares against StartAt, but the value it stores is CreatedAt. Fuelings are often recorded after they start, so a fueling can have a CreatedAt later than the watermark while its StartAt is earlier. In that case the guard fails and the watermark does not move. The fix is to compare against CreatedAt, the same field used to order the records and the same field that gets stored. That makes the check a plain "only move forward" rule.

The null watermark case and the case where no record survives the filter still behave as before. A test should set a watermark that falls after a fueling's StartAt but before its CreatedAt, run the sync against a local stub server, and check that the saved parameter equals the CreatedAt.